Tests leak state into one another. Individual tests reset `RenderSettings.skybox` and `GameConstants.Delivered` by hand, and other tests depend on that. Nothing verifies that loading the first level destroys its banners. Shared cleanup should happen in one place, and banner destruction should be asserted.

Right now the night-sky test nulls `RenderSettings.skybox` before it runs, and the tutorial test sets `GameConstants.Delivered = false` at the end. These are ad hoc resets inside individual tests. If a test fails before its last line, or if tests run in a different order, the static state carries into the next test. The cleanup in `HostTest` already resets `Time.timeScale` and `LevelEnder.level`, so I'm adding `GameConstants.Delivered = false` there. The skybox line comes out of the night test. That's probably safe only because the shared setup or the level loading handles the skybox somewhere, and I need to confirm that before relying on it. Since the test asserts `Assert.Null (RenderSettings.skybox)`, it will catch any gap.

In the first test I also want proof that the banners are destroyed. I'll count occurrences of "destroyBanners" in the captured output and expect exactly 3. Other files change alongside this one. For example, the rescue tests now refer to the camera as "MainCamera", so the scene and host naming probably shift too, and this test class has to run against those updated names.